During the meteorite event the octopus never steps aside when a spin starts a prize-asteroid fight, so the two overlap on screen. The asteroid's HP bar also never moves, even after a double. The octopus should hide while the prize is fought and still leave properly when the event's time runs out. A server refusal of the meteorite level request should show the usual error and end the event cleanly.

In AsteroidGenerator, HideMeteorite and SetAsteroidHPBar are empty bodies, so calls to them do nothing. Meteorite has only one exit path: Vanish sets HIDE, starts the hide animation and destroys the object after 2 seconds. There is no way to tuck the octopus away temporarily. HideMeteorite should hide the current meteorite only when it exists and is IN_FIGHT. SetAsteroidHPBar should pass the value to asteroidHPBar.SetHP.

The temporary hide and the final vanish share the same state and animation, so I'll split a Hide method out of Meteorite and have Vanish call it and then schedule the destroy. That keeps the animator handling in one place. The edge case is the event timer running out while the octopus is hidden behind a prize. The per-frame meteorite countdown has to bring it back first and then vanish it, or it would leave in the wrong state. The Meteorite class comment also needs updating to describe the HIDE-while-prize behaviour.

The existing ServerTests event test becomes a scenario. After the check-user callback the meteorite is IN_FIGHT right away. A spin with a draw of at least 0.2 leaves it in HIDE. After waiting past the two-second event, meteoriteState is false and the state is still HIDE. After a further wait it should be gone. In SlotTests, the double case should assert that AsteroidHPBar's slider reads 0.5. The refused-damage test should also cover a null level response: it should show "Unavailable Data Request", clear userEmail and switch meteoriteState off. That handling probably still needs a check in the level callback.